The constellation layout code in ConstellationKeeper is hard to read. The loop variables that hold large stars are named `one`, which reads like a single star. The scatter bounds for single stars are named `border0`, `border1`, `rand0` and `rand1`, and the y clamp repeats 5.5 as a bare literal instead of using its bound. There are also a few leftovers that add noise: empty constructors, a temporary Rect, and a redundant byte cast on a colour literal. I want this tidied so the intent is obvious when reading it, with no change at all to runtime behaviour.

Right now the layout routine walks `largeStars` twice with a local called `one`. It does this once to scale each bin by `widthScale` and `heightScale` and reparent the star, and once in the bin-packing loop that calls `maxRects.Insert` with the star's rect size. Because the class beside it is `OneStar`, the name `one` suggests the wrong type. I'll rename it `large` in both loops. That's purely local and touches nothing outside those loop bodies.

The single-star scatter has four locals that hide their meaning. `border0` and `border1` are the left edge plus 0.25 and the right side minus 0.25. `rand0` and `rand1` are the y range, -3 to 5.5. The y line then clamps with `Mathf.Min(5.5f, ...)`, so the top bound exists in two places. I'll name them `leftBorder`, `rightBorder`, `lowestY` and `highestY`, and use `highestY` in the clamp as well. The value stays 5.5, so the outcome is the same. The comment above the placement already describes the 0.25 margin and the -3 to 5.5 range, so the new names now match it. I'm keeping the clamps themselves. `Mathf.Max(upperLeft.x, ...)` and the `Mathf.Min` on y are redundant-looking, but dropping them belongs to a separate discussion, and this pass should not change behaviour.

The nested `OneStar` and `LargeStar` classes each declare an empty public parameterless constructor. Neither class appears to declare any other constructor, so the compiler generates the same public default constructor if I delete them. Callers that write `new OneStar()` or `new LargeStar()` keep compiling. The one thing to confirm is that nothing relies on these constructors through reflection in a way that differs from the implicit one, which I expect it doesn't. A search for the types should show only plain `new` calls.

In the `LargeStar` bounds method, a Rect is built into a temporary `rr` and then assigned to `rect`. I'll assign directly. The values stay the same: the padded min corner, plus width and height as `Mathf.CeilToInt` of the span times ten.

The two `GlowColor` assignments pass `(byte)(125)` as the alpha. The `Color32` constructor takes bytes, and the literal 125 already fits as a constant that converts implicitly. Writing plain 125 compiles to the same value as the cast, alongside the other 225, 109, 183 components that are already uncast.

Nothing else needs to change alongside this. All renames are method-local, and the constructor removal keeps the same public surface. For verification, I'd compare layouts with a fixed random seed before and after. Large stars should land in the same scaled bins. Single-star positions should be identical and stay within x from the left border to the right border and y from -3 to 5.5. The bin-packing retry that multiplies scale by 1.5 when Insert returns a zero-sized rect should trigger the same number of times. The glow colour on both large and single stars should still come out as (225, 109, 183, 125).